The script/template API used by the database administration code has inconsistent names. Templates expose GetText, scripts elsewhere expose GetScriptText, and execution against a connection is just Execute. Callers in the administration code need to move to the unified names so everything keeps compiling and behaving as before once the script classes are renamed.

Today this file reads the "RenameDatabase" template through GetText. It runs the core script, the upgrade scripts and ApplyCoreScripts through Execute(connection). Another setup file reads CreateFunctions.sql through GetScriptText. The script loader classes are probably being reworked to expose a single GetScript for retrieving text and an ExecuteWithConnection for running against a DbConnection. That means every call site has to follow the new names. I could keep the old names as shims on the script types. I prefer to update the callers directly so there is one vocabulary and no dead aliases.

The change is purely mechanical. The surrounding logic stays as it is: the trailing-backslash handling of the directory, the transaction begun after the core script, the loop over GetScriptNames, and VersionInfo.UpdateSchemaVersion. Any other callers of the old names across the project still need a search. A test should confirm that ApplyCoreScripts and the upgrade path still run their scripts on the given connection and that the rename template text still comes back unchanged.